On a machine with no printer, the FRW plan settings dialog misbehaves. Fitting the scale to the object fails on a missing print document instead of leaving the scale as it is. The dialog may also keep treating itself as mid-update. It should work normally without a printer.

When the dialog loads an FRWPlanSettingsData, it sets updatingDialogData to true before checking the print document. If settings.PrintDocument is still null after it falls back to Cad.CyCore.Application.PrintDocument, the paper-size block is skipped. The flag is probably only cleared at the end of that block, which I still need to confirm. If so, it stays true, and later control events are taken for programmatic updates. I'll move the assignment inside the non-null branch, so the flag is only raised where the filling actually happens. The scale-fit code calls settings.PrintDocument.DefaultPageSettings without a check, so it throws when there is no print document.

For the scale fit, the code already handles an unknown paper name: IndexOf returns -1 and the scale is left alone. A null-conditional on PrintDocument passes null to IndexOf, which also gives -1, so the no-printer case reuses that path instead of needing a separate guard. The Brivelin variant of this assistant needs the same two fixes. A test should open the dialog and run the fit with a null print document. It should check that nothing throws, that the scale is unchanged, and that later edits are not ignored.